The UI setup code in the time display overlays, pause screen and number texture factory uses terse or misleading local names such as `bckbackground`, `back`, `s`, `c`, `bgTex`, `nsbg`, `numtex` and `tmp`. This makes layout and drawing code hard to follow and easy to misread. The names should say what each value actually holds. Behaviour must not change: the same textures, sizes, positions, scales and alpha should result.

In the plus-time display, `Awake` builds a `UITexture` called `bckbackground` from a texture held in `back`. It then stores the GUI scale in `s`, and `OnGUI` copies `GUI.color` into `c` to set its alpha. `back` is especially confusing, because it names the plus-time texture, not a background component. `bckbackground` reads like a typo. I'll rename these to `backgroundImage`, `plusTimeTexture`, `scale` and `color`. Every use must follow: `AddChild`, the half-width `pos` with the 10 px top offset, both scale components, and the size copy.

This is purely a rename. The alternative would be extracting the shared image-building code, which the plus and minus displays clearly duplicate. I'm not doing that, because it would change structure and call paths in a change meant to be behaviour-neutral. The same naming goes into `DisplayTimeMinus`, `Pause` and `UINumberTextureFactory` so the vocabulary matches across files. In `Pause`, `bgTex` is reused for several textures, so `texture` fits better. In the factory, the explicit `(uint)` cast on the division is redundant and can go. The redundant `(SE)` cast before `as SE` in `Pause` can go too.

The existing comment that GUI.color alpha stays changed after the draw remains accurate, and I keep it. Any test only needs to confirm that the component tree, positions, scales and alpha are identical before and after. A compile across the touched files is the main check that no old name was missed.